The output of `Serialize()` is not valid JSON. Entries in the "towers" and "dinos" arrays are written back to back with no commas between them, so any parser reading the saved state fails. The serializer should also cope when there are no towers or no dinos at all. Saved game state needs to load back cleanly.

Right now `Serialize()` walks `EntityManager.GetAllComponents<TowerBase>()` and `GetAllComponents<DinoState>()` and appends each `SerializeEntity` result straight after the previous one. The doc comment even says the entries are appended without commas, so two towers come out as `[{...}{...}]`, which is not a valid array. The loops also iterate the returned arrays directly. If `GetAllComponents` returns null when nothing of that type exists (that still needs a look), the foreach would throw.

I'll guard each array with a null check and write a ", " before every element except the first. I detect the first element by comparing against `cTowers[0]` / `cDinos[0]`. That works as long as a component does not appear twice in the array, which seems reasonable for components. An index-based loop or string.Join would avoid that assumption. Comparing against index 0 keeps the foreach structure, though. I'll update the doc comment to say entries are comma-separated. Tests should cover zero, one and several towers and dinos, and check that the output parses as JSON with the expected array lengths.